The buffer-side calculations in ANNInputsProcessing that feed the ANN inputs have no test coverage in GisTests. That covers diversion, seepage, recharge and pumping per buffer, buffer areas, link flows, precipitation lookup, stream and buffer lookups, and the recalculation of irrigated fields and canals by buffer. Because these values go straight into the network inputs, a silent regression would skew results without anyone noticing. I want tests that pin down the numbers these routines produce against a known buffers database. The tests should also pin the messages shown when a precipitation table or a buffer elevation is missing, and the prompt shown when no irrigated-fields layer is chosen.

The existing tests in this class jump from the earlier A-series straight to D1, which checks that data management settings reach the ANN inputs. Nothing exercises the per-buffer arithmetic of ANNInputsProcessing itself. I'm adding two facts in the A-series. One reads from the buffers database that the fixture already sets up. The other modifies the project's feature classes and recalculates.

For the first test I build a small demands table with HydroID, MOD_Output and the seepage and recharge fractions. I assert the diversion and recharge methods against an expected value written as its formula rather than a literal, so a reader can see why the number is what it is. Demand 101 irrigates 220000 of its 280000 m2 in buffer 2_3, so AveDiversionPerArea is 950 scaled by that ratio. Buffer 3_1 mixes the remainder of 101 with all of 102 and averages the two. The recharge expectation encodes the 0.3·0.5/(1−0.5·0.3) factor applied to the unseeped share. Pumping uses the Pump_Total times (1+0.2) rule. The test also pins that an unknown buffer gives three zeros instead of throwing. CheckDiffBuffAreas should be true for 3 and false for 2, and that boundary is worth fixing.

AveFlowPerRetArea has two paths. One reads Flow from the links table. The other reads mlInfo.flow from a live Modsim model by link name. The links table includes a Demand link inside grid 2 and a link D that lies entirely in grid 3, so the test checks both filters. Demand-origin links are excluded, and only links touching grid 2 count. That gives (10+30)/2 from the table and (12+32)/2 from the model.

Precipitation depends on a table named after the month, such as PrecAllM03012010. I create a precipitation database holding only March. March should yield MEAN times area, 0.05 times 1000000. April should yield zero and report the exact "doesn't exist. Precipitation will be ignored." message through the message event. I capture that event into a list so the wording is pinned, since users read it. The same goes for "Elevation not found BufferID = 9_9". The lookup getters return mixed types, so I convert them to Double and round to 4 places before comparing as one sequence. That keeps float noise from causing false failures.

The second test inserts a new irrigated field for demand 102 into buffer 2_1 and a canal spanning buffers 2_1 and 2_2. It then runs RecalculateIrrigatedFields into the existing BFieldsAll and checks that 2_1 now has 0.06 area while 2_3 keeps 0.22. That shows recalculation adds the new field and leaves other buffers alone. Canals differ. The output class has to be new, hence "BCanalsRecalc". I read the pieces back from buffers.mdb and expect 500 m pieces in 2_1 and 2_2 plus the existing 800 m in 3_1, ordered by BufferID.

Finally, the failure path matters. I clear ComboBoxBFields on the settings dialog. Recalculation should then return False and show exactly "Irrigated fileds layer not specified". The typo is in the current user-facing text, and the test pins whatever is shown today. Whether the wording itself should be corrected is a separate question that still needs a look. Before finalising, I still need to confirm the fixture's table contents and how the helpers (Table, NewDatabase, Stored, Dialogs.Answering) behave.